Two upgrade calculations in MouseManager go wrong. From level 20 onward, the multiplier for levels ending in 0 to 5 comes out too high. The power recomputed after a reload then no longer matches the power built up one upgrade at a time. Separately, the price of buying several levels at once charges the base price only once instead of once per level. A multi-level purchase should cost the same as the single-level prices added together, and power should survive a reload unchanged at every level.

The multiplier code splits the level into its last digit, _iLv % 10, and a count of tens, (_iLv - 6) / 10. For each residue it calls Cal_Power with a per-residue constant. That constant is the multiplier plus one at the first level of that residue between 6 and 15. It works while the count of tens is zero, so levels below 20 all agree with incremental upgrades. Ten levels on, though, residues 6 to 9 grow by the constant plus 30, while residues 0 to 5 grow by 1, 2, 3, 4, 6 and 8 less. Cal_Power probably assumes the first pattern for every residue, so residues 0 to 5 overshoot by that amount for each ten.

I'll keep the constants and subtract the shortfall times _iCurMul in cases 0 to 5. The alternative is a second constant table, but that would spread the pattern across two places. The subtraction is zero whenever _iCurMul is zero, so nothing changes below level 20. That also explains why the existing reload test, which stops at 17, never caught this. The comment should state the rule so the numbers don't look arbitrary.

For pricing, Calculation_AllPrice adds dbData.Price once and then the level-dependent term. For _iUpLv levels, the base part should be Price times _iUpLv. I'll widen Price to long before multiplying so a large base price times many levels cannot overflow int. The one-level case stays equal to cCurrency.

Tests should assert that a one-level price still equals cCurrency, and that the 2, 3 and 4-level prices gain one base price per extra level. The per-upgrade versus reload check should run through level 25 so residues 0 to 5 are exercised with one ten counted. The final power there is 10 times the sum of floor(0.3 i) + 1 for i from 1 to 25.